The product integration handler no longer builds against the current AddProdutoCommand. Several helpers in this partial still read members the command no longer carries, such as SkuDetalheProduto, CanalVenda and the SKU list, and members of ProdutoBaseInfo such as PrdSKUProduto, CodMarca and BaseMarca. Those pieces belong to another command shape and should be kept apart so they do not block the build.

Article attributes should follow the category's (mercadológico) configured attribute slots, not a hard-coded COR/MARCA switch that throws on any other definition name.

Custom banners should be matched by the store network name sent in the request.

Right now this partial holds CriaProdutoAsync, CriaProdutoSku, ProcessaVarianteValorCor and ObterBandeirasExistentesAsync. Between them they read request.CanalVenda, request.SkuDetalheProduto and its SKUs, and produtoBaseInfo.PrdSKUProduto. The current AddProdutoCommand and ProdutoBaseInfo do not have these members, so the file cannot compile. CriaPrdArtigoAtributo has its own problem. It switches on DescAtributoDefinicao, resolves real ids only for COR and MARCA, leaves GRUPO and TAMANHO at 0 and throws AppException on any other name. It also writes to PrdArtigo.PrdArtigoAtributo, which is singular, while the rest of the handler uses PrdArtigoAtributos.

I will move the methods that depend on the other command shape into a separate file that stays out of the build, rather than rewrite them against the new command. They describe behaviour such as channel lists, per-SKU colour and size parsing and the first-SKU colour lookup, and the current command cannot express any of it. Keeping them intact is better than deleting logic someone may still want. ObterBandeirasExistentesAsync goes with them, so whatever still passes bandeirasExistentes into the banner step needs a look to make sure it builds that dictionary another way.

For attributes, the handler already has the right rule in the local function AtributosTrocaST. It collects the eight IdAtributo01 to IdAtributo08 slots of PrdMercadologico, keeps only ids found in TcsAtributos (read with AsNoTracking), and adds each one as a system attribute, IndicaAtributoSistema true with ValorInformado null. It adds an attribute only when its definition is in AtributosDefinicao and the article does not already hold that IdAtributo. Then it removes any attribute outside the allowed list. I will make CriaPrdArtigoAtributo carry that body, using xv instead of db, rather than keep two diverging versions. The parameter order differs: CriaPrdArtigoAtributo takes the PrdArtigo first and AtributosTrocaST takes ProdutoBaseInfo first. The Handle call site still calls AtributosTrocaST, so that call has to be pointed at the method, with its arguments in the new order. The call to ProcessaVarianteValorCor becomes ProcessaVarianteValorCorAsync, and I need to confirm that a method with that name and signature exists in the compiled partials.

There are edge cases. If the category has no slots set, the list is empty and every attribute on the article is removed. The removal compares IdAtributo.GetValueOrDefault(), so an attribute with a null id counts as 0 and is removed unless 0 happens to be an allowed id. Slot ids with no TcsAtributos row are dropped without any error. The duplicate check now looks at IdAtributo only and no longer at the definition. The comment about IdBeltaro should now say it comes from the request-built item, not from an earlier save.

For banners, the custom mapping will index bandeirasExistentes by b.RedeLoja.Trim() instead of b.DescBandeiraRede. The indexer still throws KeyNotFoundException for an unknown name, and a null RedeLoja throws before the lookup. Only the request side is trimmed, so stored descriptions with trailing spaces would probably miss, and that is worth checking.

Tests should cover the following. A category with three set slots gives exactly those three system attributes. A stale attribute outside the slots is removed. Running twice adds no duplicates. An empty category clears the attributes. A slot id missing from TcsAtributos is skipped. For banners, a RedeLoja with surrounding spaces resolves to the right IdBandeiraRede.